Connecting to the device is not possible today. The device module's connection state can only be read and stays disconnected, so nothing opens the USB device or logs on. Connecting should read the versions, enter setup and log on with the PIN. It should end as connected on success and as disconnected on failure. The connection label and the buttons should follow the state.

Today `Connected` in the device module is a read-only property over `_connected`. It starts as `State.disconnected`, and the module offers no way to move it. Code that wants to connect, such as the start-up path after the PIN dialog, probably has nothing to call. I will make the property settable. Setting `State.connecting` marks the state as connecting, then calls `Program.USB.FindTheHid()`. It threads the resulting Boolean through `Telegram.Send.GETRELEASE`, `ENTER_SETUP` and `Logon`, so a failure at any step leaves the result false. Whatever value ends up set, it then calls `Program.ButtonEnable` and `Form_Main.translate()`. That keeps the buttons and the connection label in step with the state.

I am putting this in the setter because the callers I expect only want to say "connect". Spreading the steps across those callers would duplicate them. Any other value is stored as-is, so setting disconnected also disables the buttons. I still need to check that the `ByRef`-style Boolean is actually cleared by each step. A test should open the program, confirm the PIN, and wait until `Connected` reads `connected`.